The buy flow for the second item set compares item types against bare numbers, with 2 meaning a room and 1 meaning a table, and sets the button state with a bare 3 for an item that is already bought. Nothing says what these numbers mean, so readers must guess, and a renumbering could break the flow without anyone noticing. The checks should state the type and situation they mean by name. Buying, the table-count rule and how the button looks must stay as they are.

Today `clickBuyBtn` and the button setup in `createItemPopUpFor2` compare `itemStateFor2.param[itemID].type` against bare numbers. Type 2 sends an item to the room branch. Type 1 also enforces the rule that a table's `count` must not exceed `saveObj.tableCount+1`. After a purchase the code marks the item `itemSituation.DISABLE` but then calls `changeBtnState(3)` with a bare number, although the setup path already passes `(int)mySituation`. I plan to add an `item2Type` enum with `TABLE` and `ROOM` and cast it to int at each comparison. I'll keep `type` as an int rather than retyping the data field, because that field comes from the item data and changing it would reach further than this cleanup. For the button I'll pass `(int)itemSituation.DISABLE`, which matches how the rest of the file calls `changeBtnState`.

This only preserves behaviour if `item2Type.TABLE` is 1, `item2Type.ROOM` is 2 and `itemSituation.DISABLE` is 3. I'll give the enum explicit values and check the underlying value of DISABLE rather than trust declaration order. The same `!= 2` check sits in `clickBuyBtn2` in `storePanel`, so it changes too, or the two would drift apart. Other uses of this `type` field elsewhere probably need a look as well. A test should confirm three things: room items still take the else branch in both places, a table past the allowed count still gets the cannot-buy message, and a bought item's button ends up in the same state as before.